The axes form shows station counts that do not match the grid the tool actually builds. When the interval changes, the padded width and height are not recomputed. Users need the previewed counts and extents to reflect the real grid for any interval.

Today the layer choice sets TextBox5 and TextBox6 to Math.Round(w / n, 0) + 1. That counts both ends. The averaging routine's grid starts one step below the minimum and runs only while below the maximum plus n, so the count is one too high. The interval handler has a further problem. It parses the already padded width from TextBox7 and divides it by the new n, so the padding from the old interval stays in place. I will keep the chosen envelope in a field, so the handler can pad it by the new interval on each side. I will use Math.Ceiling for the counts in both places.

In the test, a 50 interval should give 4 by 4 stations. Switching to 25 should give a width of 150 and 6 columns, which proves the padding follows the new interval. I then restore 50 so the run still reports 25 input features. The handler should stay silent until a layer is chosen.